The test harness answers message boxes only after the pump loop first starts, and only on the thread that first pumped. A test that clicks a form button before pumping, or that runs on a different test thread, hangs on a modal dialog that nobody answers. When pumping times out, the failure says only "timed out", with no hint of which dialogs appeared. Every test should get its dialogs answered and recorded, and timeouts should say what was shown.

Today `Pump` lazily creates one static `System.Windows.Forms.Timer` that answers dialogs with `Answer` and records them in `Dialogs`, and only then loops on `Application.DoEvents` until `done()` holds or the deadline passes. A WinForms timer fires only through the message loop of the thread that created it. If xUnit runs a later test on another thread, the static field is already set, so no timer is made for that thread and its dialogs are never answered. The install tests also call `btnInstall_Click` directly before `Pump`. If that handler opens a modal box synchronously, the call blocks inside the dialog's own message loop. The answerer must already be running on that thread by then, or the call never returns.

I'm moving the timer setup into a public `Answering()` method and marking the field `[ThreadStatic]`, so each thread gets its own answerer. `Pump` still calls it first, and `Behind` calls it before building the form, so any test that starts from `Behind` is covered before it clicks anything. Making it per-thread is better than sharing one timer, because the shared one cannot work across threads. `Dialogs` and `Answer` stay shared statics. I'm also adding the recorded dialogs to the timeout assertion, so a stuck test shows what popped up. A test should pin down that an install started with `Answer = OK` gets past its confirmation and reaches the restart state.